Clean up the redundant casts in the plugin's movement and aiming helpers. Several places wrap a Player, or a patched instance, in an explicit cast to Component before calling GetComponent or reading transform, even though those members are already reachable directly. The casts add noise, make the slowdown and aim code harder to read, and don't match the more idiomatic style being adopted across the mod's other files. Behaviour has to stay exactly the same: same rigidbody lookups, same rotation fallback, same aim anchor height.

Right now the movement slowdown patch, the barrage/wind-release stop, FaceAim and AimAnchor all reach the Rigidbody or transform through an `(x as Component)` cast. Player is a Character and ultimately a MonoBehaviour, so it already is a Component, and GetComponent and transform resolve on it directly. The same holds for __instance in the patches, assuming its declared type is a Player or another Component subclass. I should check that before removing the cast there. If it's typed as object or something unrelated, the direct call won't compile, and that's what would tell me.

With the casts gone, nothing changes in the logic. m_moveDir is still scaled by 0.48f. Horizontal velocity is still zeroed, keeping y, while barrageRemaining is above zero or Time.time is before windReleaseUntil. FaceAim still returns early when aim.sqrMagnitude is below .001f, and it still writes the rotation to the body when there is one and to transform.rotation otherwise. AimAnchor still adds Vector3.up * 1.35f. One subtle point is that `as` would give null for a non-Component, while the direct call doesn't allow that case at all. Since the types are Components, that difference doesn't matter here. Unity's overloaded bool check on `body` is unaffected.

This matches the tidy-ups elsewhere: pattern-matching `is` in Look and HaveStamina, lambdas without explicit parameter types, and folding the side vector into one expression. Compiling is the main check. A quick in-game run should confirm the drawing slowdown, the facing while aiming, and the barrage stop all behave as before.